When a radio is copied, its antenna pattern is cloned and the copy's antenna is then turned on its own. Turning the copy must leave the original's orientation alone. Today nothing guards this, so a shared-state regression could silently misdirect the original radio's coverage.

An AntennaPattern parsed from PT2 data carries an HPatternRotation that shifts where GetAntennaField finds the main lobe. Radios copy their pattern through Clone. If Clone shares the rotation state, or the table the rotation is applied to, with the source, then setting a rotation on the copy would also turn the original. I can't tell from this file alone whether Clone deep-copies everything. I'm adding a test to pin the behaviour down rather than touching the pattern code now. If the test fails, Clone is what needs fixing.

The test parses the existing c_Pt2 fixture and rotates the original by 90 degrees. It then clones the pattern and rotates the clone by 180. It checks three things. The original still shows the main lobe (1.0) at 90 and the back lobe (0.2) at -90. The copy shows its main lobe at 180. Rotating the original before cloning makes the check meaningful, because a clone that shared rotation would show up.